The form code in the Data_Master area is full of casts that do nothing. Image setups cast a new Bitmap to Image before assigning it. Grid and lookup loops cast a DataTable's Rows to InternalDataCollectionBase before iterating. The generated setup for the code and unit buttons assigns null to their image properties through an Image cast. These casts add clutter, hide what the code really does, and make the files harder to review. The code should read cleanly, without these casts, and every form should behave exactly as it does today.

Right now the themed layout method SetLayout2 loads several images: the line image for panel10001 and the normal, hover and down search images for the button tagged "600". Each one is built with new Bitmap from a path under Variables.AppThemes, then explicitly cast to Image. Bitmap already derives from Image, so the upcast is implicit and the cast changes nothing. Assigning a Bitmap straight to BackgroundImage, NormalImage, HoverImage or DownImage compiles to the same thing. The button's width still comes from NormalImage.Width.

The loops follow the same pattern. The serial loading in edit mode, the uom_multi lookup under Fitur.UseMultiSatuan, and the loop over dataTable.Rows after picking a unit all cast Rows to InternalDataCollectionBase before iterating. DataRowCollection inherits from that type, and foreach binds to GetEnumerator either way, so `foreach (DataRow row in ....Rows)` yields the same rows in the same order. The explicit DataRow type on the loop variable still does the per-element cast, as it does now. I am dropping only the outer cast and keeping the loop bodies, the SQL strings and the SqlText wrapping exactly as they are. The string-built queries are outside the scope of this cleanup.

In the component setup for btnKode and btnSatuan, DownImage, HoverImage and NormalImage are set to null through an Image cast. A plain null is enough, because the property type is Image, so no overload or type inference depends on the cast. I checked whether any of these assignments could resolve differently without the cast. That would happen with an overloaded setter method or a generic call, but these are property assignments with a single target type, so nothing changes.

I considered a broader tidy-up while I am in here. I could rewrite the theme path concatenation with Path.Combine, or dispose the old Bitmap instances before replacing them. Both would change behaviour or at least widen the review surface, so I am leaving them alone. The goal is a purely mechanical cleanup that anyone can verify by reading. Two things look questionable: `buttonImg.Tag == (object)"600"` compares references, and the loop after choosing a unit reassigns txtSatuan on each iteration. I am not touching either. Changing those belongs in a separate, deliberate change, not a cast cleanup.

The same redundancy shows up in sibling forms. The Import form's SetLayout has the same cast on its background image, and its context menu AddRange casts each menu item to ToolStripItem inside a ToolStripItem array. A header layout in ObsaRix casts each panel's System.Drawing.Bitmap to Image before reading BackgroundImage.Width. I am cleaning those in the same pass so the codebase stays consistent. A quick search for `(Image)new`, `(Image)null` and `(InternalDataCollectionBase)` should show whether any other spots remain.

There is no behavioural difference to test, so verification comes down to a clean build with no new warnings, then a smoke check. When the form opens under a theme, the search button should still show its three states and be as wide as its normal image. In edit mode, existing serials from serial_MASUK should still fill dgvSerial. With multi-unit enabled, the unit popup should still offer the base unit plus the uom_multi alternatives. If an existing UI or integration test already covers the unit picker or serial loading, it should pass unchanged.